The UI test helpers that open a form, pump the message loop until a condition holds, and answer Mono's file dialog are copied into several test classes. The copies have drifted apart: timeouts differ (8000 ms in some, a 200×50 ms loop in another), the failure message is not always the same, and one class even calls another test class's helper. I want a single shared set of these helpers that every test class can use, with one consistent timeout and failure message, so a fix happens in one place.

Today several test classes carry their own helpers. One copy of Buka<T> constructs with new T(), and the AlatBantu copy takes a factory. Those two install a WindowsFormsSynchronizationContext if none is current, show the form and call DoEvents. Tunggu pumps the message loop with a 15 ms sleep and gives up after 8000 ms with "Waktu habis. Pesan: " plus Layar.SemuaPesan. The PembelianTests variant instead loops 200 times with 50 ms sleeps and only asserts at the end, without the message text, and the konsinyasi test borrows it through PembelianTests.Tunggu. JawabDialogFile exists twice. One copy reads the Mono dialog fields through the Field helper, and the other copy walks BaseType itself.

I'll move all three into the shared base class Basis. Buka goes there as an internal factory overload plus a protected new() overload. Tunggu becomes internal with a 10000 ms default, and JawabDialogFile becomes protected using Field. AlatBantu is a static class and not a Basis subclass, so it calls Basis.Tunggu explicitly. I chose Basis over widening AlatBantu because most test classes already inherit it. One class defines its own static Buka<F> that seeds data first. It keeps that and marks it new, so the hiding of the base member is deliberate. Using the fully qualified System.Threading and System.Diagnostics names avoids adding usings to the base file.

I still need to check that the Field lookup in Basis reaches the private fields on the dialog's base type, as the BaseType walk did. Tests to pin down: existing form tests pass unchanged, a Tunggu timeout fails with the collected messages, and the file-dialog tests still save and open.